The SIP adapter code and its tests refer to the Linphone SDK through the short alias `LSPD`, so every SDK type reads as `LSPD.Call`, `LSPD.Reason` and so on. Nobody reading the code recognises that name, and it doesn't match the SDK's own naming or documentation. We want the SDK to be referred to as `Linphone` everywhere, including the engine's doc comment, so the code reads like the SDK docs. This should be purely a naming cleanup: every mapping, the engine and the options must behave exactly as they do now.

Right now each file in the adapter begins with a file-level `using LSPD = Linphone;`, and every SDK type goes through that prefix. In `LinphoneMapping` that covers `MediaEncryption`, `TransportType`, `CallState`, `Reason`, `RegistrationState` and `AudioDeviceType`. The engine uses it for `Core`, `Account`, `Call`, `Factory` and `LoggingService`, and the options record uses it for `LogLevel`. It compiles and works. The problem is only that `LSPD` is an opaque name, and it has even leaked into the engine's summary as `<c>LSPD.Core</c>`.

I can't just delete the alias and write `Linphone.X` inside these files, because they live in `namespace JalvoTia.Sip.Linphone`. When C# looks up a simple name inside that declaration, it walks outward through the enclosing namespaces. At `JalvoTia.Sip` it finds the member namespace `Linphone`, which is our own adapter namespace, so `Linphone.CallState` would resolve to `JalvoTia.Sip.Linphone.CallState` and fail. The old alias got around this by sitting at compilation-unit level, where `Linphone` still meant the global SDK namespace.

My fix is to put an alias named `Linphone` inside the namespace declaration and target `global::Linphone`. An alias declared in the namespace body is checked after the members of `JalvoTia.Sip.Linphone` but before lookup moves out to `JalvoTia.Sip`, so a bare `Linphone` then names the SDK. The `global::` qualifier matters. The right-hand side of an alias is resolved in the context of the enclosing namespace, so a plain `Linphone` there would bind to our own namespace again. I'll add a one-line comment above each alias, because this looks redundant to anyone who doesn't know the lookup rule. The other option is to spell out `global::Linphone.X` at every use, but that is noisier than the `LSPD` prefix it replaces. Renaming our namespace would also remove the clash, but it would ripple through every consumer for a cosmetic change.

There is one edge case. If `JalvoTia.Sip.Linphone` ever gains a type or nested namespace called `Linphone`, it would either shadow the alias or clash with it, so I should confirm no such member exists today. Files outside the namespace are simpler. The test class is in `JalvoTia.Tests` and imports `JalvoTia.Sip.Linphone` with an ordinary using directive. That imports its types but not the name `Linphone`, so a bare `Linphone.Reason` there should already resolve to the SDK through the global namespace. The tests can drop `LSPD` and need no alias at all. Other files in the adapter probably carry the same `LSPD` alias, and they need the same in-namespace treatment, so I'll search the project for any remaining `LSPD` occurrences, comments included.

Nothing about behaviour should move. The switch arms, the `when protocolCode is 401 or 403` guard, the `SilenceDb` floor, `VolumeToDb` and the `IsHeadsetType` pattern all stay as they are. Only the qualifier on each SDK type changes. `LinphoneEngineOptions` keeps `LogLevel.Message` as its default and `MaxCalls` at 8.

For tests, a clean build is the main check, since any lookup mistake shows up as a compile error. The existing `Mapping_of_registration_failures_and_end_reasons` test should stay as it is apart from the prefix. It covers a 401 failure giving `AuthenticationError`, `Forbidden` with code 0 giving `AuthenticationError`, `IOError` with 503 giving `ConnectionError`, `Cleared` and `None` giving `Disconnected`, and an end with no reason mapping to `Normal` or `Error` depending on the call state. The busy-call and log-masking tests that use `Reason.Busy` and `LoggingService.Instance` should also keep passing unchanged.